The mission tests each build their own host-and-guest session by hand and read the mission lines of `state` with their own log-slicing code. The control and combat tests do the same job in their own ways. These copies have drifted: the mission setup treats any "joined" line as success and never waits for the guest's "Connected to host". I want every test class to start sessions, and to read `state`, the same way. A fix to timing or joining should then reach all of them at once. One mission test also needs a late guest on the session's port.

Today `MissionTests` has a private `Session(int port)`. It starts the host on a background task and builds the guest inline. It sends Home to the host and waits for "Hosting on", then sends End to the guest and waits on the host for any line containing "joined". It never checks the guest's side. Its `Mission` helper sends `state`, waits for "> state" and then for "  leaderboard:", and slices the accumulated `Log` from the last "> state" onward. It keeps the mission, entity and leaderboard lines. Each test also has to call `Game.FreePort()` itself and wrap both games in `using`.

A `Session` class with the stricter join handshake already exists next to `CombatTests`. It waits for "Connected to host" on each guest and "Guest #i joined" on the host, and disposes every game. `ControlTests` has yet another copy built with `AsParallel`. Keeping three variants means a flakiness fix lands in one place and not the others. So I will move `Session`, along with the `Polling` helpers, into the file with `Game`, where every test class can reach it. Then I will point the mission and control tests at it.

One gap is the checkpoint test. After the session is up, it starts a late guest on the same port, and `Session` currently keeps its port in a local. Rather than have the test pick a port and pass it in, I will give `Session` a public `Port` field, initialised from `Game.FreePort()`, and have the constructor use it. The test then builds `new Game(s.Port)` for the late joiner and sends it End as before.

For `Mission`, I will read the output through `g.Block("state")` instead of hand-slicing the log. That probably returns exactly the command's own output, which removes the LastIndexOf guesswork. I should confirm that `Block` waits until the whole `state` output has been written, leaderboard line included, because the old helper waited for that line explicitly. If `Block` returns early, the equality checks on the guest's mission would race. The mission tests pass "" as each game's prefs. I need to check that `new Game(port, "")` behaves the same as the old `new Game(port)`, with no stray pref line written. `ControlTests.Settle` can also switch to `StateWhen` rather than keep its own bounded loop of 50 polls.

The existing tests are the check. The host-to-guest mission test, the checkpoint-on-resume-and-join test and the leaderboard opt-out test should pass unchanged in what they assert. The late-joiner path now proves that `Session.Port` is the port the host listens on. The stricter handshake should only make the start of each session more deterministic, not change what the tests prove.